Today a download pass that is aborted partway, or that throws an exception, can still be reported as successful, because only a non-zero return from an individual item write marks it as failed. A pass that is cut short should be treated as a failed write. It should also honour an abort request between items.

The write loop walks ItemList and calls _task.Sendcomm.OneItemWrite for each item. It sets _task.Download_WriteError only when that call returns non-zero. If something throws mid-loop, the catch block only shows a MessageBox, so the flag keeps whatever value it had. A half-written pass then looks clean to whatever reads Download_WriteError afterwards, probably SendComplete, since the companion routine's comment says SendComplete rolls back failed writes. The loop also never looks at _bAbort, so a cancel request runs on to the last item.

I will check _bAbort at the top of each iteration and break, which keeps items that are already sent intact. I will set Download_WriteError in the catch so an exception counts as a failure, and fix the loop's comment to match. I still need to decide whether an abort should also set the error flag. I also need to check how callers treat an aborted pass. A test should pin down two things: an exception thrown on an item leaves Download_WriteError true, and an abort stops further OneItemWrite calls.